The method that returns a copy of the protection-cover object for a troop group is hard to read. Its local variable is named `gameObject`, which shadows the MonoBehaviour property of the same name, and it stores the new instance in a throwaway temporary. The method should read clearly, with no change in what it returns or who owns it.

`GetShowProCoverObj` switches on the troop type. It takes a template from `proCoverListWorldBoss`, `proCoverListMonster`, `proCoverListChapter` or, by default, `proCoverListNormal`, indexed by the cover type. It then instantiates that template and returns the instance. The template sits in a local named `gameObject`. Inside a MonoBehaviour, that name hides the component's own `gameObject` property, so a reader can easily mistake it for this component's object. The second local, `gameObject2`, adds nothing.

I will rename the local to `prefab`, since it holds the source the copy is made from, and return the result of `Instantiate` directly. I will keep the existing switch rather than restructure the lookup, because the goal is readability, not new behaviour. Indexing stays unchecked, as it is now. The comment saying the caller owns and must destroy the instance stays, because the ownership contract does not change. Nothing outside the method needs to change. A test need only confirm that each troop type still yields a new instance copied from the matching list entry, never the stored template itself.